When every entry in an actor's attack order is a one-time entry and all of them have already been used, the battle freezes: the search for the next entry never ends. An empty attack order also fails when the actor tries to pick its next action. In both cases the actor should fall back to its basic skill and keep fighting. Separately, the mystery skill should start reliably whatever state the actor happens to be in when it triggers.

When `useAttackOrder` is set, the actor reads `attackOrderList[attackOrderIndex]` and then advances the index in a do/while. That loop only stops on an entry whose `IsFirst` or `IsRepeat` is true. The existing comment already says it loops forever once every entry is one-time and used. An empty list breaks even earlier, because indexing it throws. I am bounding the loop with a counter so it gives up after one full pass of `attackOrderList.Count` steps. Before touching the list at all, I check two things: whether the list is empty, and whether the entry at the current index is neither first nor repeat. In either case the actor uses `basicSkill` through `SetCurrentSkill(basicSkill, value: false)`. I prefer this to clearing `useAttackOrder` or rewriting the list, because the order data stays intact and the decision is made fresh on each selection.

The bounded search can end on a used entry. That is fine, because the next selection hits the guard and falls back to the basic skill. A test should give an actor only one-time entries and check three things: each runs once, selection then returns, and the basic skill is used from then on. It should also cover an empty order list. For the mystery skill, the method sets `SP` to 0 and calls `TerminateCurrentSkill()` before `SetCurrentSkill(mysterySkill, ...)`, but it never resets the actor's state. I will call `ChangeState(StateType.Move)` first, which probably puts the actor back into a state where the new skill can begin. A test should trigger it from a non-move state and confirm the skill runs.